The trace level that switches logging off is getting a new name across the BAXI component, but this logger still uses the old one. It needs to follow the rename without changing behaviour: with logging off it marks itself initialized at once and queues nothing.

Right now the logger checks the "off" value in two places. When the instance is set up and `_traceLevel` equals `EnTraceLevel.LogNone`, it sets `_bInitialized = true` right away. When a message comes in, it is queued only if `_traceLevel > EnTraceLevel.LogNone` and the message's `traceLevel <= _traceLevel`. Once the enum member is renamed, both checks must use the new name, `LogNever`, or the code won't build. I could keep the old name as an alias for the same value. I'm not doing that, because two names for one level tend to get used side by side. Any other code that still uses the old name needs a look too.

The greater-than check depends on the off level staying the lowest in the enum. Its number has to stay the same as well, because `TraceLevel` is an int property checked by `ValidateTraceLevel`, and it probably also comes from the ini file. A test should check three things. At the off level, the instance is marked initialized and nothing is queued. At a higher level, messages at or below that level are queued. Messages more verbose than that level are dropped.